Teleprogramming has two faults. A call button that has a zone but no parent terminal is still offered in the selection list. Building that list then fails, because the parent's serial is read without a null check. Separately, parameters that live inside nested configuration classes, such as the display contrast or the 24-hour clock format on an IP 516 terminal, are listed but never written to the configuration. The list should leave out resources it cannot fully describe, and every listed parameter should be writable.

Today the resource list for a device type adds every record with a `PLA_Zona` and then reads `IDRecursoPadreREC_Recurso.NSerie` unconditionally. An orphan call button with a zone therefore breaks the list. I'll require the parent as well as the zone, since the parent's serial is shown. Adding a null check on the serial alone would offer a device that has no terminal to program it through. For writing values, `EscribirParamEnConfig` only compares the property's own `TagParametro` tag against the parameter. Values in nested classes are never reached. I'll make it recurse in two cases. When a class-typed, non-System property carries its own tag, it recurses with that tag. A `Programable` nested class with no tag recurses keeping `tagPrecendente`. This mirrors how the parameters are listed. Checking `FullName` keeps strings and other framework types on the plain setter path.

The test first inserts a `PulsadorIP` with zone "SUELTO" and no parent. It then confirms that choosing "Pulsador IP" still offers only id 4. Next it teleprograms "(0031) Pantalla - Contraste" and "(0032) Pantalla - Reloj - Formato 24 h" on terminal IP 516, resource 3. It reads the values back, which covers one level and two levels of nesting. The firmware file readers also open with `FileAccess.Read`, so read-only files load.